Change notifications for these tables never go out by email or SMS. Each handler starts with empty email and phone strings and asks the address lookup to fill them in, but the values stay empty after the call. Because of that, every "if not empty" branch is skipped, even when recipients are configured for the table and entry. The lookup results need to reach each caller, so that a configured email, phone, both or neither decides what gets sent.

Each handler in this file declares EmailCsv2 and PhoneCsv as "". It then awaits MyCode.Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. After that it branches on EmailCsv2 != "" and, separately, on the phone. In C# strings are passed by value, and the awaited call's result is thrown away. Whatever the lookup finds, the locals are still "" when the checks run, so neither send ever happens. The same pattern repeats in many other model files with different variable names (EmailAddress/SMSAddress, emailAddr/mobileNo, SendTo/SendSMS_To and so on).

The obvious repair would be ref or out parameters, but an async method cannot declare them. Instead, GetEmailSmsAddress has to return both values as a pair, and each caller deconstructs that pair into its existing locals. That keeps the variable names and the branch logic below the call unchanged. I am leaving the two trailing arguments in the call. They probably still act as starting values or just keep the signature stable. Whether the method still needs them is worth a look when I change it. Every call site across the models has to move to the new form at the same time, or the ones left behind keep discarding the result, since the build still accepts an awaited call whose return value is ignored.

Edge cases: when the lookup finds no recipients, it should hand back "" rather than null. Otherwise the != "" checks would pass and a send would be attempted with a null address. I still need to confirm that in the helper. A test should pin three things: with both addresses configured, both sends fire; with only one configured, only that send fires; with neither configured, nothing is sent and no error is raised.